When the selection list table exists in the DataSet but lacks its key column, for example with a newly added or older layout, building the list crashes instead of showing nothing. The list should come up empty in that case, so the screen opens without an error.

GetSelectRows today returns an empty array only when D or its DataSet is null, selectTableName is empty, or the table is missing. Otherwise it calls Select with selectFilter and selectSort. When the table exists but does not carry selectKeyColumn, that Select, or later code that reads the key from each row, probably throws, because the filter and sort likely name that column. I want the same "no list" result here as for a missing table.

The simplest fix is one more guard in the same early-return condition: Columns.Contains(selectKeyColumn) on the table. I put it after the Tables.Contains check so the indexer is only used once the table is known to exist. I could also check every column that selectFilter and selectSort refer to, but those are free-form strings. The key column is the one the list cannot do without. The list form elsewhere is getting the same key-column guard, and its callers should still get a look. A test should confirm that a table without the key column gives an empty array and that a normal table still sorts as before.